The Villager class has several local variable names that mislead readers. The year length from Weather.inst.TimeInYear() is stored under names suggesting a day or a weather duration. A flag in the skill-tracking code is called noMatch, but it is set true when a matching skill is found. The thought text variable has a cryptic abbreviation. A few throwaway temporaries add noise without adding meaning. I want these renamed and tidied so the code reads the way it behaves, with no change at all to gameplay or saved-game behaviour.

Right now the deserialization defaults handler, SetDefaults, reads Weather.inst.TimeInYear() into a local called weatherDayDuration. Init reads the same value into weatherDuration. Both then multiply it by random ranges to get life and timeAlive, so the value is clearly a year length, not a day or a weather period. Anyone tuning villager lifespans would reasonably think these numbers are in days, so I'll name both locals yearDuration. Both methods then use the same term for the same quantity.

The worst name is in the skill update. A bool called noMatch starts false and is set to true in the loop when an existing skill's name equals the employer's used skill label, just before the break. After the loop, if (!noMatch) creates a new Skill. Read literally, that says "if not no-match, add a new skill", which is the opposite of the real logic. Renaming it to found makes the branch read as "if not found, add it", which is what it does. I'm only renaming it. The initial value, where it gets set and the negated test all stay exactly as they are, so behaviour can't change. I considered inverting the flag to keep a "no match" meaning, but that would touch three sites and risk a logic slip. A rename is the lower-risk fix.

In the thought dialogue branch, ttext is an unclear abbreviation. It carries the chosen thought through three fallbacks: a dragon thought when dragons are active; a thoughtOnBuilt from the last building, roughly half the time, if something was placed within 30 seconds; and finally a random villager thought. It then goes to SetTextThought. Renaming it to thoughtText throughout keeps every comparison against string.Empty intact.

There are two pointless temporaries. When newCell is null, the code fetches the keep's cell into keepCell and then copies it to newCell. I'll assign newCell directly. Likewise, the path-following code builds a Vector3 dir only to store it in desiredDirection, so I'll assign desiredDirection directly. In both cases the expression and the order of evaluation stay the same, so nothing observable shifts.

What I need to be careful about: SetDefaults is an OnDeserializing callback, so its name and signature must stay as they are. Only the local inside it changes. The serialized fields, life, timeAlive and hunger, keep their names, which matters for save compatibility. None of the renamed identifiers are fields or public members, so no other file should need to change. A quick search for any leftover references to the old local names inside this class is still worth doing before building.

For verification, the key check is the skill path. A villager working for an employer whose used skill already exists in skills.data must not get a duplicate entry. A villager with a new skill label must get exactly one new Skill appended. An empty label should skip the block entirely, as before. The thought selection should still fall through to villagerThoughts when no dragon is present and nothing was recently built. Loading an older save should still leave the deserialization defaults overwritten by the saved values. Beyond that, this is a pure readability change, and a successful compile plus those spot checks should be enough.